The annotation classes store entries in their PDF dictionaries by calling methods named `amtv` and `amty`, and these names say nothing about what they do. Anyone reading or maintaining MarkupAnnotation, LineAnnotation, FreeTextAnnotation, InkAnnotation and related code has to look up the dictionary type every time to learn that one stores or replaces a value under a key and the other drops an entry. I want these call sites to read as plain "set this key" and "remove this key" operations, so the annotation code is easier to follow and review. Behaviour must stay exactly the same.

In MarkupAnnotation the dictionary gets written in several places. The vertices getter creates an empty PdfArray when the entry is missing and stores it. The color setter either drops the key when value is null or stores `PdfEnumMapper.PdfColorToArray(value)`, then calls ResetCache. The constructor stores `vertices.Coordinates`. The copy routine clones each entry from a key list and copies the appearance entries, the rectangle (passed through `AnnotationSerializer.anmd`) and the items collection. LoadAppearance stores a new FormFieldState's store when none exists. Each of these writes goes through `amtv(key, value)`, and each removal goes through `amty(key)`. Keys always come from `StringDecryptor.DecryptString`, and I leave those calls and their arguments as they are.

The problem is readability. `amtv` and `amty` look nearly the same and hide what they mean, so a reader of the color setter can't tell which branch deletes and which assigns without checking the PDF dictionary type. The sibling annotation files, including LineAnnotation, FreeTextAnnotation and InkAnnotation, use the same pair in the same way, so the confusion is repeated across the whole annotation layer.

The fix I'm choosing is to give the dictionary methods meaningful names, Set and Remove, and update every caller. A thin wrapper that forwards Set to `amtv` would leave two names for one operation, so I'd rather rename outright. Renaming every opaque identifier in these files is out of scope. `AnnotationSerializer.anmd`, `PdfArray.amtj` in the LineAnnotation and FreeTextAnnotation files, and `afqj` in FreeTextAnnotation stay as they are, so the change stays mechanical and easy to review. The rename has to be applied to the dictionary type and to every caller in the project together, not only the annotation files, or the build breaks. I'll check the wider codebase for any remaining `amtv`/`amty` uses, and for any reflection or string-based lookups of those names, before trusting the compiler alone.

Nothing about semantics may change. Set has to keep the replace-if-present behaviour that the color setter relies on when it assigns over an existing entry. Remove has to stay harmless when the key is absent, since the null branch of the color setter can run when no color was ever set. The copy routine only writes entries that exist in the source, and that guard is untouched. Argument order stays key first, value second everywhere.

Since this is a pure rename, existing tests should pass unchanged. Still, it's worth pinning down a few behaviours. Setting the MarkupAnnotation color to a value and then to null leaves no entry under that key. Copying an annotation reproduces the cloned entries, the appearance and items dictionaries, and the rectangle. Reading vertices on an annotation whose dictionary lacks the entry creates and stores an empty array that is then observed through the Polyline.